When a resize drag returns to a point it already visited, for example starting at one spot, moving out and coming back, the frame stays at the intermediate size instead of following the mouse back. A drag should end where the mouse ends, so a round trip restores the original bounds.

Right now CalculateNewRect treats a point as "repeated" when it equals previousPoint, the point before the last one. In that case it sets previousPoint to lastPoint and returns lastRect. So a move sequence like 450 → 500 → 450 matches previousPoint on the way back and returns the rectangle computed for 500. The frame gets stuck one step out. The only real duplicate is a report at the same position as the most recent one, so the comparison belongs on lastPoint. With that, a true repeat reuses lastRect and a return to an older point is recomputed normally. The assignment of previousPoint inside that branch becomes redundant but harmless, so I'll leave it.

The comments that describe rolling back a step need rewording. I still need to check how StartResize seeds lastPoint, because a first move at the start point now hits the early return. A test should start at (450,330) on the right edge, move to (500,330), end at (450,330), and expect the bounds to be unchanged.